Many source files in the LanvoBex mobile app carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between modules and makes later refactors harder. The file headers should import only what each file actually uses, with behaviour left exactly as it is.

This file opens with a long block of imports: CKA.Common, several LanvoBex.Mobile.Common, Core.ViewModel, DataSync, Stores.Item.Query and Stores.Geolocation namespaces, plus an odd CKA_GARTEDOR.Mobile.Core.ViewModels.Support. I keep Refit, LanvoBex.Mobile.Stores, Core.Views.Base, Xamarin.CommunityToolkit.Extensions, LanvoBex.Mobile.Printer and Xamarin.Forms.Xaml, because the file body probably still relies on them. The rest look like leftovers that nothing here references. Since `using` directives only affect name resolution, dropping unused ones should not change what gets compiled. The same cleanup applies across many other files in the project.

The main risk is an import that only looks unused: an extension method, or a type that resolves only through that namespace. The build is the real check. I still need to confirm that every project compiles and that no extension call loses its namespace. Aside from a clean build, no test is needed, because behaviour stays the same.